The round-trip test for converting timestamps back to dates covers only the S2M and seconds forms. It never checks millisecond timestamps, so a regression there would go unnoticed. Add coverage showing that a date carrying milliseconds survives conversion through a millisecond timestamp unchanged.

The test builds a fixed DateTime and checks that DateUtils.ConvertCurrentTimestampToDate returns it. It does this for a GetTimestampS2M value with the default mode, for a GetTimestampSec value with mode 3, and for a seconds value with the default mode. The millisecond path, GetTimestampMS converted back with mode 2, has no check. Presumably mode 2 means milliseconds, but I should confirm that against the converter before relying on it. I'm adding one assertion next to the others and not writing a new test method, because the setup is the same and this keeps every format case together.

The base time has no fractional second, so it could not catch truncation. That is why I add 123 milliseconds and require exact equality after the round trip. If the converter drops sub-second precision or reads the value as seconds, the check fails. It also depends on GetTimestampMS and the converter using the same time-zone handling as the existing paths, which still needs a look.